The rule loader only picks up library rules whose static Get takes no arguments or a single profile string. Rules whose Get also needs the analyzer's configuration service or access to the file system are silently skipped, so they never run. The loader should supply those inputs too, so such rules load with their default configuration like every other rule.

Right now, for each candidate Get method, RuleLoader checks its parameters. If there is more than one, or a single one that is not a string, it skips the method with continue. Otherwise it invokes Get with either no arguments or the profileKey. So any rule that declares a dependency beyond the profile, such as the configuration service or an IFileSystem for reading files, is dropped without notice. The fix is to resolve each parameter by its type instead of special-casing the count. A string gets profileKey. Any type the loader itself is an instance of gets this, which covers AnalyzerConfigurationService, IRuleLoader and any other interface it implements. IFileSystem gets a new FileSystem from System.IO.Abstractions. Anything else resolves to null, and the method is skipped as before.

I check for a null argument rather than failing, so unknown signatures keep being ignored and loading stays tolerant. One edge case is that a rule taking two strings now receives profileKey for both, where before it was skipped. That is probably acceptable, but it is worth knowing. Using IsInstanceOfType rather than exact type equality lets a Get ask for a base type or an interface of the loader. The project needs a reference to System.IO.Abstractions, which I still need to confirm. Tests should cover several cases. A Get taking IFileSystem, or the configuration service, should now load. A Get with no parameters, or with only the profile string, should still load. A Get with an unsupported parameter type should still be skipped.